The add-in's shared settings code needs two things. First, the add-in's menu is gaining further entries (such as showing the licence's remaining days and returning the licence), and there is no shared place where the code that runs afterwards can tell which menu entry started it. Second, the settings file access should pass its text to Windows explicitly as ANSI, so that section and key names such as 部品番号 are read back exactly as written, whatever marshaling defaults the runtime applies. This matters for the property grid, which is built from those settings.

Today mdlCommon holds only g_strCmnd as shared state, next to the Win32 declarations for the settings file. WritePrivateProfileString and GetPrivateProfileString bind to the "A" entry points, but their string parameters carry no marshaling attributes, so how the text gets to the ANSI functions depends on the Declare defaults. The settings file holds Japanese names, for example a CompAtt entry naming 部品番号, so I want the encoding stated in the declaration rather than left to defaults. I add MarshalAs(UnmanagedType.LPStr) to every input string: the section, key, value and file name for writing, and the section, key, default and file name for reading. I leave lpReturnedString in GetPrivateProfileString alone. It is the buffer Windows fills, and the ByVal String copy-back that the caller relies on is the part I least want to disturb. GetPrivateProfileSection already returns through a StringBuilder, so I leave it unchanged too. The attribute needs System.Runtime.InteropServices to be in scope, which I still need to check in the file or in the project imports.

For the menu, I add a public g_AddinMenuSW integer beside g_strCmnd. Menu callbacks can set it and later code can branch on it, instead of passing a flag through every call. The new Lkcheck and Henkyaku routines are probably the entries it will tell apart. Which values mean what, and where the variable gets set, still needs a look in the add-in class.

For tests, the harness writes BrinoNix.ini into the add-in folder and then calls TryGetIniData. A grid test whose CompAtt entry uses a Japanese property name, and that then finds a column named 部品番号(U) filled with each component's values, checks that reading the settings keeps the name intact. A round trip of a Japanese value written with WritePrivateProfileString and read back with GetPrivateProfileString would pin down the writing side as well.